The raid reply message still treats PlunderDefeatState as the default raid state. The Plunder_event_state enum has been updated, and its default member is now PlunderWarStateFailed. The reply's initial state, its hashing, serialization, size calculation and merge logic all need to agree with that new default. The class documentation must say the same. If they drift apart, a reply could leave out a state the receiver actually needs, or write one it should skip. Merges could then overwrite or keep the wrong value, and client and server would disagree about raid outcomes.

Plunder_response follows the usual proto3 rule. A field equal to its default is never written, and on read it falls back to the field initializer. For the state field the code uses PlunderDefeatState in five places as the default. It is the initializer of state_, and the value GetHashCode skips. WriteTo and CalculateSize both leave it out. MergeFrom refuses to overwrite with it. The class and field doc comments also name it as the default.

The enum has moved on, and its default member is now PlunderWarStateFailed. That is probably the zero value, but I still need to check the enum definition. If this message keeps comparing against the old name, the wire behaviour goes wrong. Depending on how the enum changed, it may not even compile. A reply holding the true default would be written anyway. A reply holding PlunderDefeatState would be dropped, and the receiver would read it back as PlunderWarStateFailed and misreport the outcome. Merging would also behave backwards for those two values.

I will swap the default name in all five places and in both doc comments together. Initializer and comparisons have to match exactly, or a default-constructed message would write a state field. I could compare against a cast zero or default(...) so the code no longer depends on the member name. But every other message in this namespace names the default member explicitly, as in Shop_item_data with ItemStateLocked and Update_terrain_info with Grid_state.Locked. So I will keep that style. The field number and tag 16 stay as they are.

Outside this file, other messages or game code that build or check Plunder_event_state values probably still need a look. Any place that assumed "no state sent" meant defeat now means war-failed. Tests should cover a round-trip for every state value, including PlunderDefeatState and PlunderWarStateFailed. They should check that a fresh Plunder_response writes no state bytes and that CalculateSize agrees with the written length. MergeFrom should overwrite with PlunderDefeatState but not with PlunderWarStateFailed. Finally, equal messages should produce equal hashes.